The supplier security update form, and several other forms, use the bare string helpers `Left` and `Right`. Inside a form these names collide with the form's own position properties, so the calls do not work as string functions. The supplier-list building and trailing-comma trimming need to work again.

In `FrmSecUpdate`, `Left(wrkg, 1)` is meant to check whether a record starts with "*". `Right(Trim(APMatchQte), 1)` and `Left(APMatchQte, Len(APMatchQte) - 1)` are meant to drop the trailing comma before "PSUPP=" is logged and sent to `ACLink.APQuitCat`. Because the class is a form, the unqualified `Left` probably binds to the inherited position property, an Integer with no parameters, and `Right` probably does the same. So these calls fail instead of reaching the VB string functions. The same pattern appears in `FrmSecUpdateRpt`, `frmmain_old` and `frmSuppPref`, so I am fixing them together.

I will qualify each call as `Strings.Left` or `Strings.Right`. I am not rewriting them with `Substring` or `StartsWith`. `Strings.Left` returns the whole string when the length is larger than the input, and it returns "" for empty input, while `Substring` would throw. Qualifying the calls keeps the existing behaviour and changes no logic. The rest of the project probably has more bare `Left`/`Right` calls inside forms that still need a look. A test should check that the project builds, that "'A','B'," is sent as "'A','B'", and that supplier records starting with "*" are still skipped.